The frame rate quality setting does nothing. Picking 30, 45 or 60 FPS leaves the game's target frame rate unchanged, and none of those options ever shows as the active one. The chosen cap should actually take effect, and the selected option should be reported as enabled.

Right now `Apply()` on this component is empty, so `SafeApply` runs after a selection and nothing reaches Unity. `_FPS30Enabled`, `_FPS45Enabled` and `_FPS60Enabled` all return false no matter what is stored. My plan is for `Apply()` to write `this.frameRate` into `Application.targetFrameRate`. Each predicate will then check `GetValue()` against its own `FrameRateQualityEnum` member. I compare against the members themselves rather than an index or raw integer because indexes on the enum base are positions among the members, not their numeric values. That base currently mixes the two up through `GetHashCode` and `Convert.ToInt32`, which breaks for enums with gaps.

So the enum base must change with this. `GetEnumIndex` should look up the member's position, and `SetEnumIndex` should map a position back to a member and throw when the position is past the end.

`_FPSBNoLimitEnabled` and how `frameRate` gets its value for each tier still need a look. No-limit probably has to produce a value Unity treats as uncapped, and `DlSSChange` may interact with this.

Tests should check that setting each value makes exactly one predicate true and sets `targetFrameRate` to match.